When a new order line is typed in the grid, it is first inserted without an article, and the article arrives in a later save. A line reached this way does not get its configuration: the questions do not appear and no defaults are saved, unlike a line inserted with its article already set. Lines built cell by cell should behave like lines inserted whole, so users get the questions whatever order they type in.

The config tests today open a fixture by building an LG_GLOBALE row with LG_GLOBALE, ET_GLOBAL and ARTICLE = "VELO_MESURE" all set before the single SaveDatarow, then Reopen. That covers only the path where the article is known at insert. The grid path probably works differently: the new-row handling in Samarkand (see the Type helper and ValuesTypedAcrossANewOrderLineMakeOneLine) saves the line as soon as a first cell is typed, and the article comes in a later update. The configuration logic probably keys off the article at insert time only, so a later article change leaves the line with no LG_GLOBALE_CONFIGURE data. The fix in Sequoia.Config needs a look at where it listens for the article: it should react to an update that sets or changes ARTICLE, not only to the insert.

For the test I add an optional ArticleAfterInsert flag to Open rather than writing a second fixture. With it, the row is saved without an article, then the article is set and saved again, which is the grid sequence. The default stays False, so existing tests keep their fixture. The new test checks that TAILLE and NB_VITESSES are visible and that PORTE_BAGAGES is saved as "False" in LG_GLOBALE_CONFIGURE for that line. This pins down that the questions show and that the defaults are written, not just that something displays.